Several UI tests in the game's test suite build their own copies of the menus they exercise instead of using the real ones. These are the weekly challenge display, the clothing buy button, the powerup package purchase and the mystery box bought with fish. A test can pass against such a hand-built object even when the real menu in the scene is wired wrong, missing, or never opened by its button. The tests should drive the actual menus the player reaches through the main menu and shop buttons, so that they catch broken wiring in the real scenes.

Right now these tests make placeholder objects and bolt components onto them. The challenge test creates a "ChallengeMenu" placeholder, adds a MenuBase, and fills challengeRewardEntries with two ChallengeRewardEntry components on the same object. The package test builds a PackageChoiceMenu, parents it under the PlayerSelectionScene, calls InitUIObject, and calls SetItemUI by hand with powerup description 1013. The mystery box test adds a MysteryItemListMenu under the selection scene. The clothing test calls SetclothingItemEntry on m_buyBtn itself before clicking. So every test fills in state that the real UI flow is supposed to supply. If a prefab reference or a button handler breaks, nothing fails.

For the challenge case I'll take the menu the main menu already owns: find the ShowChallengeMenuButton and use its challengeMenu. Then I call ShowActiveWeeklyChallenge(challenge, 12) the way the end of a run does. I'm not clicking the button here because the thing under test is showing the challenge with a run's token count, and that entry point takes the tokens as an argument. For the clothing test, clicking the hat should already set the entry on the buy button, so I drop the manual SetclothingItemEntry and just issue "click m_buyBtn" through Host.Run. For powerups, "click PowerupShopButton" should open the package menu for the first powerup, which I expect to be 1013, and I'll note that in a comment. After about half a second I reach the real menu through selection.powerupShopPanel.ItemPackageChoiceMenu and click its ItemPackageEntry/BuyButton child. The mystery box is opened with "click PowerupShopButton 5", which I take to mean the sixth such button, and bought with "click BuyButtonObjByFish". That test no longer needs the selection variable.

The risky part is the assumptions. The first shop button has to map to powerup 1013, index 5 has to be the mystery box, and I need to confirm how Host.Run's "click" resolves names and indices. If the shop order changes, these tests will fail even though nothing is actually broken, so the comments should spell out what each button is expected to be. The 0.5-second waits assume the menus open within that time. The m_buyBtn click relies on the hat click having already bound the item, and the one-frame wait that stays in place gives it time to do that.

The assertions stay as they are. Owning the hat after buying it, exactly 3 items with id 1013 after buying the package, and gold at FISH - 1000 after the fish purchase are exactly what should hold when the real menus work. No other code needs to change, as long as ShowChallengeMenuButton exposes challengeMenu and the powerup shop panel exposes ItemPackageChoiceMenu, which I still need to check.